In the barcode and QR code attribute panel, three text-changed handlers cast the sender to a control and hold it in a local named `c1`. That name says nothing and looks like a designer control reference. The local should get a clear, consistent name, so these handlers read plainly and are harder to misread when someone edits them later.

Three handlers in this panel, QRCode_TextChanged, ECLevel_TextChanged and cmbBarcodeType_TextChanged, each cast `sender` to a Control held in `c1`. They read its Tag as the property key and its Text as the value, then call OnPropertyChanged. ECLevel_TextChanged first maps the display name back to the level code through Array.Find over L, M, Q and H, and falls back to the raw text. cmbBarcodeType_TextChanged also calls RefreshFixRate. The trouble is only the name: `c1` looks like an auto-generated field, and a reader could think it points at a specific designer control rather than whichever control raised the event.

I am renaming the local to `ctl` in all three handlers, including inside the Array.Find lambda, and changing nothing else. The casts, key lookup, fallback and RefreshFixRate call keep their current behavior. I could drop the local and use `sender` directly, but that means repeating the cast, so a clear local is simpler. Before renaming I should check that no field named `ctl` exists that the new local would shadow. Behavior is unchanged, so the build compiling is the main check. A test of the EC level name mapping would still apply.